The PLC variable classes (PLCIntBitfieldVar, PLCIntBitVar, PLCIntByteVar, PLCIntConstVar) still pass the old all-caps eIntVarType members BITFIELD, BIT, BYTE and CONST. Since the enum now uses the Pascal-cased names Bitfield, BitVar, ByteVar and Const, these classes no longer compile. They need to use the current names so the PLC objects build again. The file also has a using directive it no longer needs.

Each of these PLC variable subclasses hands its base constructor an eIntVarType member. The names used today are all-caps: BITFIELD, BIT, BYTE, CONST. The enum's members have been renamed to Bitfield, BitVar, ByteVar and Const, so the old references probably break the build. The fix is to point each constructor at the new member. Bit and byte map to BitVar and ByteVar, not Bit and Byte, so I have to take the exact spellings from the enum rather than guess them from the pattern. Adding aliases with the old names to the enum would hide the rename rather than finish it, so I update the callers. The Name, aBits and Value arguments stay exactly as they are.

The JALBERIO.Common.Core using looks unneeded now, so I drop it. I still need to check that nothing else in this file depends on that namespace. I also need to search the rest of the project for any remaining references to the old member names. A test only needs to pin down that each class constructs with the matching eIntVarType value. Compiling the project is the main check.